The list view's editor key and focus handlers store the results of EndEdit and CancelEdit in local variables that nothing reads, and the compiler warns about each of them. The calls should still happen as they do now, without the unused locals, so the build stays clean of these warnings.

In the editor's key handler, Enter calls owner.ListView.ListViewElement.EndEdit() and Escape calls CancelEdit(). When focus leaves the control entirely, the focus path also calls EndEdit(). Each of these calls stores its bool return value in a local named result that is never read, which is where the warnings come from. The calls matter for their side effects only. The returned value plays no part in what happens next: no branch reads it.

The fix is to make each call a plain statement. I could use the return value instead, for example to skip the else handling or to return early on failure. That would change behaviour, though, and nothing here asks for that. The conditions stay as they are, including the ContainsFocus check. The same pattern appears in another editor, where a local named retval receives Data.Owner.EndEdit and CancelEdit, so that one gets the same treatment. No behaviour changes. A test would only need to confirm that Enter still commits the edit, Escape still cancels it, and losing focus still commits it.